When importing an Excel sheet, the first data row is treated differently from the rest. The employee filter never checks or removes row 0, and the fixed-key-column validation skips it too, even though the import itself reads from row 0. A bad first row therefore slips through. Every row should be filtered and validated the same way. Field names with stray whitespace should also resolve to their columns.

Right now the employee filter only runs when `raw.Rows.Count > 1`, and its loop starts at `i = 1`. Row 0 is never compared against `empDict`, so an employee who isn't in the dictionary survives if they are in the first row. A one-row sheet isn't filtered at all. The fixed-key validation also starts at `idx = 1`, so the first row is never checked for the required key values. The import loop reads from row 0, so that row gets imported without being filtered or validated. The old comments treated the skip as deliberate, probably from a time when row 0 held something other than data. Under the current import it is just a gap. I'll change the guard to `> 0`, start both loops at 0, and rewrite the comments to match. I need to check whether the filter loop deletes rows while iterating forward. If it does, starting at 0 doesn't add a new indexing problem, but it is worth rereading.

Separately, the value read uses `field.FieldName` as is. Column names elsewhere are compared after trimming, so a name with padding would miss its column and throw. Trimming it at the lookup fixes that. Tests should cover a single-row sheet with an unknown employee, which should now be filtered out. They should cover a first row whose key column has the wrong value, which should now fail validation. They should also cover a field name with surrounding spaces, which should now resolve to its column.